When a chart category is cloned after the series list has been reordered, or after series have been added or removed, the copy can end up sorted by the wrong series, or by none at all. That happens because it uses a stale stored index. A cloned category should sort by the same series the original sorts by right now, matching what saving would write.

Right now Clone copies SortSeriesIndex as it is and uses it to pick chartCore.Series[SortSeriesIndex] in the target chart. The comment I'm adding notes that SortSeriesIndex is only brought up to date on save and read. After an in-memory reorder of this.ChartCore.Series, the index can therefore point at a different series than the live SortSeries reference. The fix is to work out the current position first. When SortSeries is set, I take this.ChartCore.Series.IndexOf(SortSeries). Otherwise I fall back to the stored SortSeriesIndex. I then use that one value for both SortSeriesIndex and the lookup in the new chart. I don't update the field on the original object, because Clone shouldn't mutate its source.

Edge cases: IndexOf returns -1 if SortSeries is no longer in the list. The existing NumberUtil.IsBetween check against 0 and Series.Count - 1 then leaves SortSeries null, which is reasonable. The bounds check still uses this.ChartCore's count while indexing chartCore. That assumes both charts have matching series lists, and it probably deserves a look. A test should reorder the series, clone the category, and assert that the clone's SortSeries is the counterpart of the original's SortSeries.